Saving a document with embedded audio is not covered end to end. Each piece has its own tests, but nothing checks the full path: a recording is embedded, only parts of it are referenced by chunks, the document is written in the native format, and it is opened again. I want coverage showing that the saved file keeps only the audio the chunks actually use, that segment offsets are remapped to match, and that the reopened document plays straight through to the end and stops cleanly. A regression there would silently bloat files or break playback after reopening.

The existing tests exercise recording, stopping and disposing in isolation. The save path goes through `DocumentIO.OpenDocumentFile`, `BeginWriteDocument`/`EndWriteDocument`, and on reading `BeginReadDocument`/`EndReadDocument`. Those operations may hand back an `IProgressiveOperation` or null, so I run them synchronously with `StartSync` when one exists. What the writer does with an `EmbeddedAudioStore` that is only partly referenced is the behaviour I need to pin down. As I understand it, the writer compacts the audio to the referenced ranges, but nothing currently asserts that.

For the setup I copy the generated mic WAV into a temporary file obtained from `EmbeddedAudioStore.GetTemporaryFileName` and wrap it with `FromTemporaryFile`. I then add two chunks whose `AudioSegmentRef`s start at 0 and 3200 ms and are 1600 ms each, which leaves a gap in the middle. The file goes to a unique temp path with the `mRANFileFormat` extension so that runs never collide.

After reading it back, the store should be a fresh `EmbeddedAudioStore` whose `TempFilePath` differs from the original temp file. This shows that the audio came out of the saved document and not from the leftover source file. Its samples should equal the first and last thirds of the input concatenated. That check only holds if the mic WAV divides into three equal 1600 ms parts, so I should confirm what length `MakeMicWav` produces. The segment offsets should become 0 and 1600. The middle third being gone shows that compaction happened, and the new offsets show that the references were rewritten consistently.

Finally I play the reopened document with `DocumentPlayer` and pump until the state is `STOPPED`. I record positions from `PositionUpdated`. At least one position should fall strictly between 1600 and 3200, which proves playback crosses into the second segment. The last position should be 3200, the total of the two segments. `AudioPlayer.CurrentSegment` should be null once playback stops. I dispose the player inside the `using` block while the file is still open, so the temp audio stays valid during playback.